The rocket launcher throws errors and steers the second rocket wrongly. With no launchers, or only one, the fallback branch still indexes a rocket that isn't there. A rocket destroyed by a wall, or a second target that is gone, also causes an error. The second rocket never climbs: it homes twice per frame instead. Both rockets should home and climb the same way, and a missing or destroyed rocket or target should just be skipped without any error.

Each frame the code handles two slots, index 0 and index 1 of the enms and rct arrays. For slot 0, it moves rct[0] toward enms[0] when enms[0] is non-null, without checking rct[0]. It then raises rct[0] by 4 * Time.deltaTime. Slot 1 is meant to mirror this, but its second step calls MoveTowards toward enms[1] again. So the second rocket homes at double speed and never climbs. If enms[1] has been destroyed, that second step reads enms[1].transform and throws. The else branches, reached when either array is too short, index rct[0] and rct[1] directly. They throw when there are fewer than one or two launchers, or when that rocket is already destroyed.

I want to keep the current structure and only guard each access. The homing step needs both the enemy and the rocket to be non-null. The else branches become else-if, checking the array length and that the rocket still exists. The second rocket's follow-up step becomes the same upward move the first rocket uses. I'm not rewriting this as a loop over both slots because that would touch more than the fix needs. I'll update the comment to say the second rocket also homes and climbs in one frame.

The test should check that both rockets close in on their cars. After the first rocket is destroyed and the second car is removed, the second rocket should rise by exactly 4 * frame time with x unchanged. A fresh launcher that finds only one rocket should produce no exception in the printed output.